When a file download fails once and then succeeds on retry, the update still ends up treated as failed because the earlier error lingers. A retry that succeeds should install the file and finish normally. Otherwise transient download hiccups abort otherwise good updates.

In the download loop, a try that does not produce a file with the expected hash sends a "Message_RetryingDownload" status and loops again. The failed try probably sets errorCode. When a later try matches the hash, the code marks ufi.status as 10 and increments downloaded, but it never resets errorCode. The stale error is probably what makes the update stop short of Finished. The fix is to reset errorCode to NoError once the hash matches. Canceled is left untouched, because a user's cancel must still win even if a file lands afterward. I would rather not restructure how errors accumulate across files. The narrow reset deals with this one retry path.

For the test, I serve the file, move it aside so the first try finds nothing, and restore it from a StatusChanged handler when the retry message appears. The test checks that the new content is installed, that the last status is Finished, and that no leftovers remain.